The generic `SetData` overloads on this Direct3D11 buffer wrapper accept any `T`. That includes reference types, which cannot be copied into a GPU buffer as raw bytes. Misuse only shows up at runtime, inside the pinning or update path. Callers should be limited to value types at compile time, so passing a class or other reference type is rejected by the compiler rather than failing later when the data is uploaded.

Every `SetData<T>` overload on this buffer class writes `T` values, single or as arrays, into a GPU buffer. When `_optimises4cpu` is set it goes down one path, otherwise it calls an update routine with `bufferIndex`, `data`, `dataIndex` and `count`. Elsewhere in the class the code pins data (`pinnedData.Free()` appears just above), which only makes sense for blittable value types. The overloads themselves are unconstrained, though, so a caller can pass a reference type. The compiler accepts that, and it fails only when the bytes are actually marshalled. Adding `where T : struct` to each overload moves the error to compile time. Stricter options like `unmanaged` are possible, but `struct` probably matches what the underlying upload methods expect, and it is the smallest change that still compiles.

The thin forwarding overloads call `SetData<T>` on the core overloads. Because a constraint on the callee must be met by the caller's type parameter, each forwarding overload needs the same `where T : struct`, or the build breaks. That is why all six overloads get it. Generic callers in other files that pass their own `T` through will need the constraint too, so I still need to check them. A test could only assert that the existing struct-based calls still compile and upload correctly. The rejection of reference types is a compile-time property, not something a runtime test can pin down.